Refund amounts are misread when typed with fewer than two decimals or with a thousands separator. "12.5" is taken as 1.25 and "1,000" as 10.00, so the wrong sum gets checked against the refundable balance. The entry should be read as an ordinary amount in whole units, with decimals and grouping understood, and then converted to minor units.

Right now the refund handler checks whether RefundAmount contains any punctuation. If it does, it keeps only the digits and treats them as minor units. If it does not, it multiplies the digits by 100. That works for "12" and "12.50" and gets everything else wrong. "12.5" becomes 125, and "1,000" becomes 1000 minor units. A leading minus also counts as punctuation, so "-5" turns into a positive 5 and slips past the `<= 0` check. Throwing away the characters loses what they meant, so I'll parse the text as a number instead.

I'll use decimal.TryParse with NumberStyles.Number and the invariant culture. That accepts a sign, a decimal point and grouping commas. Then I multiply by 100 and cast to int, which drops any digits past the second decimal. A failed parse still leaves 0, so empty or non-numeric text still fails the range check against RefundBalance. One thing I still need to check is how a very large entry behaves at the int cast. Tests should cover "12" giving 1200, "12.5" giving 1250, "1,000.50" giving 100050, and "", "abc" and "-5" all being refused.